On Mono, ticking the checkbox on the FECHA date picker does nothing visible. The date stays blank, because the control never reports that its value changed. Ticking the box should show and use the date straight away, as it already does on Windows.

In the form setup, FECHA gets a custom format of a single space and Checked set to false, so it shows empty until the user ticks it. Something in FECHA_ValueChanged probably swaps the format back to a real date format and picks up the value. On Windows, checking the box raises ValueChanged, but under Mono toggling the checkbox does not raise that event. The handler never runs, so the field stays blank.

I don't want to rework the blank-date trick or move to another control, so I'll hook FECHA_ValueChanged to MouseUp as well. A click on the checkbox then reaches the same logic. The handler takes EventArgs-compatible arguments, so MouseEventArgs fits its signature. The side effect is that the handler now also runs after ordinary clicks and after a normal ValueChanged, so it has to be idempotent and depend on FECHA.Checked. I still need to check that. Keyboard toggling with space isn't covered this way. A test should check that ticking and unticking under Mono shows and clears the date.